The weighted action and target pickers sum the positive weights while scoring, then throw that sum away and sum again after trimming. The first pass is dead work and its comments mislead readers. Compute the total once, after trimming, with identical selection behaviour.

Right now, the loop that scores each available card adds every positive weight to `_totalWeight` as it fills `_actionsWeight`. After `TrimList` runs with `RandomizerSelectionPercent`, the code sets `_totalWeight` back to 0 and sums the kept entries again. Nothing reads the first sum, so it is dead. The comment on the declaration only makes sense together with the later reset. `ProcessTargets` has the same pattern: it builds `totalValue` inside the target loop, then resets and recomputes it after `EliminateSmallerWeight`. I could instead keep the running total and subtract whatever trimming drops. That is more fragile, because it depends on how each trim routine zeroes or removes entries. So I'll drop the early accumulation and declare the total right where the post-trim loop computes it.

In `ProcessTargets`, the comment about negative weights belongs with the final loop. That loop still counts only `w > 0f`, and negatives stay in the array. This should not change behaviour. A test should pin the probabilities, for example weights 10, 40 and 50 at 0.5 becoming 0, about 0.44 and about 0.56. It should also pin the case where the total is zero.